In the WCDMA Rho measurement code, the method that works out the slot format string from the "Sync Type for MS" and "Slot Format" settings keeps its result in a local called `text`. That name says nothing about what the value is. Readers have to trace every branch to learn that it holds a slot format number. The local should have a name that says it is a slot format, so the method reads clearly. The method's behaviour and return values must not change.

The method starts with a default of "0" and reads two enums from `m_data` through `DDUtil.ExtractEnumVal`: the MS sync type and the slot format type. It then switches on the sync type. For DPCCH, a nested switch maps SLOT_FORMAT0 through SLOT_FORMAT5 to the strings "0" to "5". Auto and any other value keep the default, and the default branch notes it is reached only for a DPCCH slot format outside auto and 0-5. For PRACH_MESSAGE the result is always "1". Every other sync type falls through and returns "0". The trouble is only the name: the local is called `text`, which describes its type, not its meaning. The comment at the top already talks about "slot format", so the code and its comment disagree about what the value is.

I will rename the local to `slotFormat` everywhere: its declaration, each assignment in the nested switch, the PRACH assignment and the return. I could also restructure the method, for example by returning straight from each case or using a lookup from enum to string. That would alter control flow and make this a riskier change, and I only want to fix readability. A plain rename keeps every branch and literal exactly as it is.

The variable is local, so nothing outside the method is touched and no callers need to change. The existing comments stay accurate. A test should pin down the mapping: DPCCH with SLOT_FORMAT0–5 gives "0"–"5", DPCCH auto gives "0", PRACH_MESSAGE gives "1", and another sync type gives "0". It would pass the same way before and after the rename.